The main menu has no journey tests. I want tests that play it the way a player does: clicking buttons, pressing keys, moving between screens, cycling characters, buying upgrades and checking gold. Today the test game harness offers no simple way to drive or inspect the menu, so regressions there go unseen.

Today TestGame can wait on the engine and dispose of it. A menu test would have to call GameObject.Find, fetch components and query the store inventory by hand each time, and it would push input in whatever way it chose. I'd rather route clicks and key presses through the host's own "click" and "key" commands via Program.Run. That way a test acts as a player would, and the real input path gets exercised. I'm adding small static readers for a label's text, a sprite's name and the KS_Gold balance, plus the current MenuState from the MenuManager. Those keep the test bodies short.

AtTitle waits 2.2 seconds to get past the splash to the title screen. That number should probably be checked against the splash duration. LevelButton indexes into FindObjectsOfType, so its order is probably not stable and needs a look before I rely on it. The tests should pin down several things: the transitions between screens, with Escape returning to Title; character stats; upgrade prices and the rank cap; and gold that persists across a restart. MenuHUD's check also needs to use MenuState.Title.